In the combo-popup setup in GameManager, the variable names are backwards. The array holding every tk2dSprite under the spawned "Combo" object is named in the singular, comboSprite. The loop variable that holds one sprite at a time is named in the plural, comboSprites. Reading the WideScreen and NormalScreen branches, it looks as if a whole collection is being renamed and retagged, which makes the code confusing to review and easy to break. I want the names to match what they hold, and runtime behaviour must stay exactly the same.

When combo is at least 1, the code spawns a "Combo" transform from the "Spawner" pool. If that transform is still tagged "Untagged", it gathers every tk2dSprite in its children with GetComponentsInChildren and switches on screenType. For "WideScreen" it uses atlases[5], and for "NormalScreen" it uses atlases[4]. In each branch it walks the sprites and chooses a sprite name from each child's name: "Base" maps to ComboBase_, the letters map to their own prefix with "OO" also mapping to O_, and anything else falls through to name plus "_Combo_". After that it sets each child's tag to screenType. The logic itself is fine. The trouble is only in the names.

Right now the array is called comboSprite and the loop variable is called comboSprites. Each line such as comboSprites.SetSprite or comboSprites.tag = screenType reads as if it acts on many objects at once, when it acts on one. That is a real hazard for whoever touches this next. Someone could, for example, try to index comboSprites thinking it is the array. Since C# would reject that at compile time, the main cost is wasted time rather than silent bugs, but it is still worth fixing.

The fix I'm going with is a pure swap of the two names. The array becomes comboSprites and the loop variable becomes comboSprite, everywhere each is used in both branches. I'm not taking the chance to fold the two near-identical switch blocks into one that picks the atlas index by screenType. That would be a reasonable follow-up, but it changes structure, and it's harder to confirm that behaviour is unchanged. Keeping this step to names only means a reviewer can check it by eye: every argument, atlas index, string literal and tag assignment stays as it is.

Because a C# foreach iteration variable can't share a name with a local already in scope, I need to rename both at once rather than one after the other. Renaming only the loop variable to comboSprite would collide with the array while it still has that name. Doing the swap together avoids any point where the code doesn't compile.

The scope is local. Both names are declared inside the `if (comboTransform.tag == "Untagged")` block, so nothing else in the class can refer to them. I'll still search the rest of the file for nearby code that was written the same way, such as other pooled popups built on the same pattern, and decide separately whether it needs the same treatment. The switch labels, the "_Combo_" suffix and the atlas indices all stay the same.

Tests can't really tell a rename apart. The useful check is that the project compiles, and that a spawned combo popup on both screen types still ends up with the same sprite names and with each child tagged screenType. A quick play-through that triggers a combo on a wide and a normal aspect ratio should show the popup looking exactly as before.